Moving a run event to a later sequence number in MoveEvent produces a wrong order today. The event at the target position does not shift up to make room, so two events end up sharing a sequence number. Moving later should put the event in the target's place, move the target up one, and leave the run with a contiguous, correct order.

In the fromSeq < toSeq branch of MoveEvent, the code first sets update.EventSequence to toSeq. It then decrements every event whose sequence lies strictly between fromSeq and toSeq. The event already sitting at toSeq is never touched, so after moving 2 to 5 there are two events numbered 5 and none numbered 4. The comment also describes this "strictly between" behaviour, so it has to be reworded. The fix widens the upper bound to include toSeq (x.EventSequence <= toSeq). I also move the assignment of update.EventSequence after the loop. Otherwise the moved event, now equal to toSeq, would be caught by the inclusive range and decremented too. The moving-earlier branch I leave alone.

The existing test already moves events earlier. I'll extend it with a later move in the same run. Moving 2 to 3 is the adjacent case, which the old strict bound handled by changing nothing, so it makes a clear regression check. The test should assert both the resulting event order and that the sequences read 1 through 4.